The gallery slideshow misbehaves when loading images fails or when the slideshow restarts. If the service call that fetches gallery images faults or is cancelled, the completion handlers read the task's result directly, which throws instead of treating the load as empty. Separately, after a restart, images can be fetched a second time or at the wrong moment, because the "restart in progress" decision is made before the main-thread work has updated it. Failed loads should degrade gracefully, and images should be fetched once, at the right time.

Both gallery completion handlers read task.Result unconditionally. The plain gallery handler passes task.Result straight into the shared srvc_GetGalleryImagesCompleted overload. The organization handler checks task.Result != null before filtering by FileConverted and the AvailableFrom/AvailableTo date window. On a faulted or cancelled task, reading Result throws an AggregateException, so the null check never gets a chance to run. I'll guard both reads with task.Status == TaskStatus.RanToCompletion. The plain handler then passes null, and the organization handler falls back to Enumerable.Empty. The shared overload already receives the task itself, so it can probably still look at the fault. I need to check that it tolerates a null sequence, since the organization path already avoids handing it null.

In the restart code, the work queued to the main thread sets slideShowRestartInProgress, and the existing comment admits that the later check runs right after queuing that work. So the check races the flag and may read a stale value. Adding locking or making the flag volatile wouldn't help, because the problem is ordering, not visibility. The simplest fix is to move the `if (!slideShowRestartInProgress) GetImages();` check inside the continuation, after the flag has been set and after the exception is observed. That keeps all reads and writes of the flag on the main thread. GetImages then runs only once the restart state is settled, including when the continuation's task faulted.

A test should fault the gallery task and assert that neither handler throws and that the image list ends up empty. It should also cover the restart path: GetImages is called exactly once and only when the flag is clear at the point the continuation checks it.